The center grid misplaces its children. In a vertical column the items are not centered up and down, and the whole column is pushed sideways. In horizontal rows the starting offset is based on every child, including hidden ones, and not on how many items actually sit on a line. Menus built on this grid therefore appear off-center. Each line's placed items should be centered on the grid.

Today the starting offset comes from mChildCount, which counts every child, including inactive ones that hideInactive skips. For Horizontal, rowsClamp starts at -(mChildCount-1)/2, and that value is also reused at each line wrap. With maxPerLine set, a row of two over four children therefore starts as if all four were on it. For Vertical, rowsClamp starts at 0, so the per-item axis is not centered at all. colsClamp, which is the per-line axis, gets the half-count offset instead, and that shifts a single column sideways. The two arrangements already share the same per-item and per-line stepping, with only the x/y mapping swapped. So the fix is to compute one per-line item count: the placed children, capped by maxPerLine when it is positive. rowsClamp starts from that count in both arrangements, at the start and on every wrap, and colsClamp starts at 0. Special-casing Vertical further would only keep the asymmetry that caused this.

One limitation remains: a short last line keeps the full-line offset. I am not addressing that here. The test should pin down three things. First, a three-item vertical column at y = 200 and -200 with x unchanged at 0. Second, horizontal rows of two where a hidden child does not widen the offset. Third, the wrapped line sitting one cell down at -200.